The workflow management screen lets me drag workflows to reorder them within their event, or copy them with the right button into another event of the same kind. It gives no way to get rid of anything. A stored workflow or a stored action that is no longer wanted stays in the database. Removing a workflow from the tree, or removing an action from the chosen workflow's list, should take it out of the screen. Saving should then delete it from tWorkflow or tWorkflowAktion. Moves and copies made in the same session must still save as before.

The existing test opens WorkflowVerwaltung against a FakeConnection and collects every tree node by text. It checks the drag rules of WorkflowObjectDragOverRules for left and right button. It then drops "Zweiter" onto "Erster" as a move and "Erster" onto "Versenden" as a copy, calls Speichern, and asserts the inserted copy and its action. Nothing in the form removes a workflow or an action, so there is nothing to test. That gap is the need: stored rows have to be deletable, and the deletion has to happen on Save like every other change.

In the form I keep two lists of the removed stored items, one for workflows and one for actions, next to the _geaendert set. Speichern issues the deletes from those lists. Deleting at once would break the screen's model, where nothing is written until Save. Only stored items belong in those lists. A workflow added or copied in this session and then removed has no key, so it must simply be dropped. The class summary needs to say that workflows are added, renamed and removed, and that actions are removed with Del. The test fixture's summary should say that a removed stored workflow or action is deleted.

The test extends the same scenario rather than adding a new one, so removals run after a move and a copy in one save. I call form.Show() first. Setting tree.SelectedNode and having the action list follow it probably needs the window handles to exist, and a hidden form may not raise the selection events. I select "Erster" and remove its action. That happens after "Erster" has already been copied, so the copy should still insert its copy of the action. The existing assertion that the INSERT INTO tWorkflowAktion contains 20 and Aktion pins that down. Then I remove the workflow "Anderes Ereignis" directly.

The assertions should check that exactly one DELETE FROM tWorkflowAktion goes out, with the single value 8. Exactly one DELETE FROM tWorkflow should go out, with 5. The trailing space in that prefix keeps it from matching the action table. I also assert that no UPDATE tWorkflowAktion is sent. Removing the only stored action of "Erster" must not lead Save to renumber or rewrite action positions for anything else.